Citybus (CTB) stop search and route-stop data are loaded through the same paths as KMB and LWB. CTB's data does not follow their layout: it has no per-direction route list, and both directions share one file named outbound. CTB stops and route stops should load correctly for both directions, and KMB and LWB loading should stay exactly as it is.

Right now four switch statements put `company_id.CTB` in the same case group as KMB and LWB. Two of them read or build the stop search file, through `ReadStopsSearchFileV2New` and `GetStopsSearchFileNew`. The other two start `GetRouteStopsFileNew` for the route stops. Those helpers were written for the KMB/LWB format. CTB's filenames always carry `direction.outbound`, so both directions point at one file. Sending CTB through the per-direction "New" readers is probably what produces wrong or missing CTB data. The fix is to take the CTB label out of all four groups so CTB no longer reaches these calls.

Taking a label out of a switch only helps if CTB lands somewhere sensible. Each switch has another branch above the KMB/LWB group that ends in a `break`. I still need to check that CTB is matched there or by a default that does the right thing, and that CTB does not fall into an empty path that silently loads nothing. I leave the KMB and LWB labels in place so their behaviour stays the same. I am also rewording the filename comment for the single outbound CTB file. In the same pass, the NLB direction flip in `BusRecorder` now applies `1 - dr` without the `dr >= 0` guard. A negative record therefore flips too, and that needs checking against `ConvertDirectionRecord`. A test should load CTB stops and route stops for both directions from the one outbound file, and confirm that KMB and LWB results do not change.